The ownership checks in the Address_AddRight page spell out the full namespace path for the category and contact entity types. The rest of the page probably refers to these types by their short names. The checks should read the same way, so they are easier to scan and maintain, with no change in behaviour.

When a CateGoryID arrives in the query string, Page_Load looks up the category through AddressLogic.Address_CateGory_GetByCateGoryID. CheckOwnContact does the same kind of lookup through Address_Contact_GetByContactID. Both declare their local variable as TALRENIX.LMS.BusinessEntities.Address.Address_CateGory or TALRENIX.LMS.BusinessEntities.Address.Address_Contact. The long prefix is noise around a short permission test that compares UserID with WebSession.User.UserID. I want those two declarations to use the plain type names, Address_CateGory and Address_Contact.

This only compiles if the file imports TALRENIX.LMS.BusinessEntities.Address or the names resolve some other way, so I need to check the using directives at the top. I also need to make sure no other imported namespace defines a type with the same name, because that would make the reference ambiguous. I'm leaving the TALRENIX.LMS.WebBase.WebSession qualification alone to keep this small. Nothing about behaviour changes: the null check, the UserID comparison and the exception messages stay exactly as they are. A successful build is the main check. An existing test that a foreign contact or category still throws would confirm nothing shifted.